Position data stored as "x*y*z" strings fails to parse on machines whose regional settings use a comma as the decimal separator. Parsing either throws or yields wrong coordinates. Point lists should load identically whatever the system locale, so level data works for all players.

In PositionBase, the method that builds the point list splits each entry on '*'. It calls float.Parse on the three parts without a format provider, so it uses the thread's current culture. On a machine with a German or French locale, for example, "1.5" is not read as one and a half: it either throws or gives a value that is off by a power of ten. It then offsets the result by transform.position, so every position built from the string comes out wrong. The same bare float.Parse shows up in AnalyzeOrder.StrToV3, WayPointIDData and the MarkDegree/MarkSpeed fields of PointGroupBase.

Writing the data has the same problem. GameEditorData concatenates floats into the string, and that uses the current culture too. So I have to fix both sides together. If I fixed only the reader, files saved under a comma locale would still be broken. I'll pass CultureInfo.InvariantCulture to every float.Parse call and have the serializer format its values with the invariant culture. I won't change the thread's culture globally, because that has side effects on other code. A test should set the current culture to de-DE and check that "1.5*2*-3" round-trips exactly.